The maze server-response handlers log through a logger name that doesn't match the game's own switchable logger, so their output sits outside the project's single log switch. They should use that shared logger, with the same messages as now, so debug logging is controlled in one place.

Today the exploration and position-update handlers in MazeMediator call Debugger.LogError with messages such as "探索返回:" and "位置下发返回:", then send notification "86" with dataList. The game is getting one static logger, Debuger, whose Log and LogWarning write only while EnableLog is set (meant to follow SystemConfig.PRINT_DEBUG_LOG), while LogError always writes. I'm pointing these three calls at Debuger.LogError rather than keeping a separate Debugger or wrapping calls in local checks, so every logging call site goes through one class and one switch.

Because these are error-level calls, their behaviour shouldn't change: they still print whatever EnableLog is set to, and the message text and notification flow stay exactly as they are. Other files probably use the old name too and need the same rename, which still needs a look. A test should check that LogError output appears with EnableLog false, that Log and LogWarning stay silent then, and that the maze handlers still forward dataList unchanged.